Errors the app catches and recovers from are sent through ErrorReporter.Capture, but they go nowhere we can see, so field problems stay invisible. They should reach Sentry when a real DSN is configured, and stay off when it is a placeholder. A sign-in that fails via a link also leaves the user without feedback and should show a message asking them to retry.

Today ErrorReporter.Capture is called from places like CompleteSignInAsync, but as far as startup goes nothing connects it to an external service. ErrorReporter appears to expose a Hook that receives the exception and a context string. That makes the least invasive route wiring the hook during startup, right after the early shutdown check, rather than editing each call site. I send each exception to SentrySdk.CaptureException with the context set as a tag, substituting an empty string when it is null. ValbeLixConfig.SentryDsn may hold a placeholder in dev builds, so I init only when Uri.TryCreate parses it as absolute. Otherwise the hook stays unset and reporting remains off.

OnExit calls SentrySdk.Close so queued events flush. That call should be harmless even if Init never ran, though I still need to confirm it. The sign-in catch block runs off the UI thread, so setting MainWindow's AuthError text goes through Dispatcher.Invoke, guarded by a type check. A test should confirm that an invalid DSN leaves the hook unset and that a failed sign-in shows the message.